The setup assistant still classifies masters using the old device type names (the "Ethernet master" and "classic master" types). The rest of the application is moving to one shared set of device types, with a gateway type and a central type. Because of the mismatch, the assistant's master scan, naming, post-configuration check and Ethernet config read would not agree with the shared type set. Ethernet-connected masters should be recognised as gateways and USB masters as central devices, so the wizard keeps working and stays consistent with the main form.

This part of frmSetupAssistent branches on the master device type in five places. The reconnect timer handler only applies the mWaitForDeviceRequiredTime wait when the scanned device is an EthernetMaster. The overview splits GetConnectedMasters into an Ethernet list and a USB list using EthernetMaster and MasterClassic. The display name fallback picks the "%ethernetmaster%" or "%usbmaster%" text from those same two types and throws ArgumentException for anything else. After configuration, the first EthernetMaster among the connected masters is taken as the configured one. ReadEthernetConfig is only called for EthernetMaster when a master device is built from its config.

The problem is the vocabulary. Other parts of the same partial class are also moving to DeviceTypeEnum.CENTRAL and DeviceTypeEnum.GATEWAY, including the replacement page's Select Case, the master dropdown for slaves and the Ethernet default setup when a master is created. MainForm is also moving UsbMaster and EthernetMaster to CENTRAL and GATEWAY. If this file keeps the old members, it either fails to compile or silently compares against types the connector no longer reports. In that second case the Ethernet list stays empty, and the name fallback throws.

The mapping follows the meaning of each branch. Every EthernetMaster check guards Ethernet-specific behaviour: the longer reconnect wait, ReadEthernetConfig, the "%ethernetmaster%" texts and the "not detected after configuration" message. So these become GATEWAY. MasterClassic feeds the USB list and the "%usbmaster%" text, so it becomes CENTRAL. That matches how MainForm maps UsbMaster. I could keep the old names as enum aliases with the same values, but that would leave two vocabularies in use while the surrounding code has already settled on one. A straight rename is clearer.

Edge cases stay as they are. The naming fallback still throws for any type other than the two masters. The reconnect wait still applies only to the Ethernet-style device, so a central device proceeds at once. The post-configuration lookup still takes the first gateway via FirstOrDefault and raises the user message if none is found. The translation keys are unchanged. Any other references to EthernetMaster, MasterClassic or similar old names elsewhere in the project still need a search, and the connector probably has to report the new values for these comparisons to match at runtime.

A test should cover the following:
- Given a mix of connected masters reported as GATEWAY and CENTRAL, the Ethernet and USB lists split correctly.
- The fallback name uses the right text for each type and throws for a slave type.
- ReadEthernetConfig is called only for a gateway config.
- The reconnect handler returns early only for a gateway while the accumulated wait is below the required time.